The array class in the Cos layer tracks whether it has been modified in a private field named `nextMessage`. The name says nothing about what the field means and makes the modification logic hard to follow. The same misleading name is used in the dictionary class. Please give the field a name that describes it, consistently across both COS container classes, so that readers of the writing and change-tracking code can see what the flag means. Nothing about behaviour should change: this is purely for readability.

The array keeps a private boolean `nextMessage`, and every use of it is about modification state. The constructor sets it to true, with a comment saying a new array counts as modified. The modified getter returns it early when set, before scanning the items. The setter assigns it. `SetModified` writes it and then iterates the items. The indexer setter, `Add`, `Insert`, `RemoveAt` and `Remove` all set it to true. Nothing in these uses relates to messages, so the name actively misleads. `isModified` matches how the field is used.

This is a pure rename. I'm keeping the field private and bool, and I'm not touching any logic. Some quirks stay exactly as they are because they are out of scope for a rename. The indexer still accepts null. `Remove` still flags the array as modified even when nothing was removed. The getter still returns the field's value in its early-return branch. The dictionary class has its own private field with the same odd name, used the same way: in its getters, setters, constructors, the key indexer, the key-removal method and `SetModified`. I'll rename that one too, so the two containers read alike. Both fields are private, so no other code should reference them by name. Reflection or serialization that relies on field names would be the only risk, and that still needs a quick search to rule out.

Because behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test should fix the current contract. A freshly constructed array reports modified. After `SetModified(false)` it reports not modified. Any of `Add`, `Insert`, `RemoveAt`, `Remove` or the indexer sets the flag back to true. The dictionary should be checked the same way, including its internal constructor that starts out unmodified.